In the generated month scene, the policy panels are currently bare placeholders. These are the budget, the reformist and dictator constitutional changes, the emergency act, presidential powers, and privatisation/nationalisation. Conversations that open them therefore have nothing real to show or confirm. The panels should be built out properly, with their inner containers, section pages, confirmation overlays and follow-up conversations. Every place that references these panels must still resolve the right panel components, so the hubs and in-game menu keep working.

Today the scene wiring sets inputManager.reformistConstitutionalChangesPanel, dictatorConstitutionalChangesPanel and autocratEmergencyActPanel to the panel objects themselves. The hub wiring here therefore calls GetComponent<ConstitutionalChangesPanel>() or GetComponent<EmergencyActPanel>() directly on those fields. Once the panels are built for real, those inputManager fields point at the inner containers: constitutionalChangesContainer and emergencyActPanelContainer. That matches how the budget field will point at a container too. A container is not the object that carries the panel component, so the direct GetComponent calls would come back null. The hubs and Wire would then get no panel.

My fix is to go up one level with transform.parent.GetComponent. This relies on the container being a direct child of the panel object. That holds if the section-panel builder parents the container on the panel, which I still need to confirm in that helper. The alternative is canvas.GetComponentInChildren<T>(true), which is already used for the budget and emergency act elsewhere. That works for EmergencyActPanel, but it is ambiguous for ConstitutionalChangesPanel, because the reformist and dictator instances share a type. Going through the parent keeps each path tied to its own field, so I use the parent for all three here for consistency. The in-game menu wiring makes the same switch for the constitutional panels.

A test should assert that cityHubPanel and countryHubPanel get two distinct, non-null constitutional panels. The dictator one should have constitutionalChangePath set to Dictator. It should also assert that the EmergencyActPanel passed to Wire is non-null and is the same instance the in-game menu finds.